The back-mullion curtain-wall result form does not show one row per opening and pane. For a wall of 10 floors with two panes per opening, the calculation produces 20 report rows. The glass build-up table and the load check table, however, draw only as many rows as some other count gives, so rows are missing or misplaced. The tables, the notes under them and the printed pages should all follow the real number of report rows, so that every opening/pane result the user calculated is visible and printed.

This routine draws the glass build-up table row by row, then the load check table and then the notes. Both row loops run from 1 to table_n. Each pass reads the per-row display arrays on WelbeRa, such as dispW_kaisuu(iRow), and places text at B_row3 + (iRow − 0.5) × paper_cont_y or F_row3 + (iRow − 0.5) × B_part_G_G_A_x. The last pass in each loop also sets the layout anchor: B_rowAreaEnd_y after the first table and end_B_row_y_fuatsu after the second. The vertical rules, the start of the load table, the notes and finally PicBox_bottom all depend on those values.

The trouble is the count. table_n is probably a floor or table count. It is not the number of rows the calculation filled in the display arrays. On this form one row exists per opening and pane, so 10 openings with 2 panes give 20 rows, and a floor-based bound draws only part of them. The class already has cj, declared as the print data counter. The screen rendering in Result_display_Clip has the same defect with Dan, and that one also moves to cj. Both views need to agree on a single row count, and cj is the count the form keeps for exactly that purpose.

I could compute the count locally here, for example floors times panes, but that would repeat logic that the calculation already owns and could drift from it. Using cj also keeps the table height, the loop bounds and the y anchors consistent, because they all derive from the same iRow. The comments that explain the bounds, the "below 1" case and the worked examples should say cj as well, so that the reasoning they describe stays true. The arithmetic in the examples (470, 490, 550, 670, 830 for three rows) does not depend on the variable's name, so it stays.

The edge cases remain as before. If cj is below 1, neither loop body runs. B_rowAreaEnd_y and end_B_row_y_fuatsu then stay 0, so the vertical rules run up to y = 0 and the following sections start near the top. I am not changing that behaviour. I do need to check that cj is set before this routine runs and that the display arrays are sized to at least cj. Otherwise, reading index cj would fail where table_n happened to stay within bounds.

Other parts of the form should probably move with this. The print menu handler appears not to be wired to the click event, and maxPage, c1 and c2 have no initial values. Without those, the per-page row split cannot take effect. Setting them (12 rows on the first page, 16 after) together with the Handles clause makes printing use the same cj-based rows.

A test should follow the normal path for a new user: curtain wall, a wind load with 10 floors of 3 m, two panes, support method 7 and calculation content 2, then open this form. It should check that the number of rendered rows equals cj, which should be 20. Each dispW_AvailJudge_wall(r, 0) should match the AvailJudge entry for its opening and pane. A second test should confirm that printing produces two pages, with twelve rows on the first page.